In the bitmap settings form, the background colour controls for a bitmap (the colour panel, the red, green and blue bars and their number labels) have no way to show the colour already stored for a given bitmap and output. When the user moves to another bitmap or output, these controls should show that stored colour, the way the position and aspect controls are meant to, and loading it must not send anything to the unit. Also, the reflection helpers in the same file that reach into the form's private members need their binding flags referenced so they build reliably.

The background colour group currently only keeps references to the image panel, the three track bars and their labels. Nothing in it reads the stored per-bitmap settings, so the panel, bars and labels can show a colour that does not belong to the bitmap and output the user is viewing. The stored values are in gBitmapConfig, indexed by output and bitmap from zero, with Red, Green and Blue fields. I am adding a public LoadBackColor(pBitmapNo, pOutCh) that takes both numbers from 1, reads that entry, and sets Image.BackColor, the three track bar values and lblRed, lblGreen and lblBlue from it. It only changes the display. It mirrors the LoadAspect method being added to the aspect group, but that one takes the output first and the bitmap second. I keep my order and make sure callers pass the arguments in the right order.

Setting TrkbarRed.Value and the others will probably raise their value-changed handlers. If those handlers send the colour to the device, loading would send it anyway. I still need to check that the handlers are gated, probably by frmBmp's LoadFlag. The bar ranges also need a look: a stored value outside a bar's Minimum to Maximum throws on assignment, and the bars are presumably 0 to 255. An output or bitmap number of 0 or above the array bounds would also throw, so callers must pass numbers from 1.

In the form loader's SetPrivateField, GetPrivateField and InvokePrivateMethod, the local variable bindingFlags has the same name as the type BindingFlags apart from letter case. VB is not case-sensitive, so the unqualified type reference is probably ambiguous or unresolved in this file. Writing Reflection.BindingFlags keeps the local name and leaves the lookup unchanged. A test should load a known colour and check the panel colour, bar values and label text, check that no command is sent while loading, and check that the helpers still find a private field.